In AU2x5411, the learner's exercise presentation is copied into the wrong folder. Init copies File_SourceName_1 into the folder from Paths.DestinationFilePath. PreTest opens the copy from that same place, and TestComplete closes files there. Sibling units such as AU2x5214, AU2x5515 and AU2x5113 are moving to the learner's personal folder, which Paths.FullPersonalPath gives. This unit should do the same, so that the file lands where learners expect their own work. It should also be opened and cleaned up from that folder, consistently with the rest of the units.

Right now AU2x5411 builds every path to the learner's copy from Paths.DestinationFilePath, called with Resources cast to ResourceManager. In Init, the FolderInfos gets SourceFolder from Paths.SourceFilePath and DestinationFolder from DestinationFilePath. One FileInfos pair, File_SourceName_1 to File_DestinationName_1, is then copied with FileSystem.FileCopy. PreTest activates the application and passes GetPresentation the full path made by joining DestinationFilePath and File_DestinationName_1. TestComplete calls CloseAllFilesInJalralorFolders with DestinationFilePath and FullTemplatePath in two places. The first is the branch where CommonTasks returns Error. The second is the normal path after RestoreParamApplication.

What's wanted is for the learner's file to live in the personal folder. The other units are switching to Paths.FullPersonalPath, and AU2x5113 is moving there from MemberPath, so FullPersonalPath is probably the agreed target folder. I'll replace DestinationFilePath with FullPersonalPath in AU2x5411 and keep the same argument. Keeping the ResourceManager cast matches how this file calls everything else.

All of these calls have to change together. One option is to change only Init's copy target and leave the rest. That would copy the file into one folder while PreTest looks for it in another, and GetPresentation would fail to find it. TestComplete would also close files in a folder the learner never used, which could leave the real file open. So Init, PreTest and both TestComplete calls all move to FullPersonalPath. FullTemplatePath stays as the second argument to CloseAllFilesInJalralorFolders, and SourceFilePath stays as the copy source. The error branch must change along with the normal path. Otherwise a failing CommonTasks would still clean up the old folder.

Edge cases: a file with the same name may already be in the personal folder. FileCopy is passed False, so how that's handled depends on what that flag means, and I'll leave it as it is. I also need to look at whether FullPersonalPath creates the folder if it's missing, or whether FileCopy does. DestinationFilePath may have had that guarantee and FullPersonalPath may not. Whether other code in this unit, such as Test or anything outside these methods, still uses DestinationFilePath still needs a search. The same goes for other units that haven't moved yet. Any leftover reference would split the file across two folders.

A test should cover three things. After Init, File_DestinationName_1 exists under FullPersonalPath and not under DestinationFilePath. PreTest opens the presentation from the personal folder and returns Ok. TestComplete closes files in the personal and template folders, both when CommonTasks succeeds and when it returns Error. In the error case, a failed close should take priority over the original state.